In the Entity Framework object layer for AccountDBModel, the navigation properties between entities do not work. Adding a service to an account's AccountServices does not set the service's Accounts back-reference. Setting a line item's Invoices does not put the item into that invoice's LineItems. Serializing an account together with its services does not bring the graph back intact. Accounts has two separate links to Addresses (Addresses and Addresses1), and these must stay apart. Navigation should stay in step on both ends for every foreign-key relationship in the model, with or without a context.

The file sets up the object layer for the AccountDBModel schema. At the top it declares only the assembly-level EdmSchemaAttribute. The entity classes below it probably expose their navigation properties in the usual generated way: they go through the entity's RelationshipManager, calling GetRelatedCollection or GetRelatedReference with a qualified name such as "AccountDBModel.FK_AccountServices_Accounts" and a target role name. The runtime resolves those names against relationship metadata taken from the assembly. No relationship is declared, so every such lookup has nothing to resolve against. That explains why the two ends of an association are not kept in step and why navigation fails outright.

My fix is to declare each association once, at assembly level, with an EdmRelationshipAttribute. Each one names the model namespace, the relationship name, both role names, their multiplicities and their CLR types. That is the form the runtime reads for this kind of generated code. Writing navigation by hand, with plain lists and manual back-pointer fixup, is the other option. I don't want it: it would fight the RelationshipManager pattern the entities already use, and it would lose relationship fixup when entities attach to a context. Declaring the metadata lets the code that already exists work as designed.

Every declaration has to match its call sites exactly. The relationship name, such as FK_Service_BillingCycle1 or AccountPaymentMethodsLineItems, and the role strings must be the ones the navigation properties pass in, character for character. I still need to check each property against them. Every association here is ZeroOrOne on the principal side and Many on the dependent side. That should agree with the conceptual model, meaning the dependent foreign keys are nullable. I'll compare this against the model definition rather than assume it. If one of them is really One, I'd get wrong validation behaviour without any visible error. The relationship names should also be unique in the assembly.

The tricky case is Accounts to Addresses. There are two associations, FK_Accounts_Addresses and FK_Accounts_Addresses1, and they use the same role names, "Addresses" and "Accounts". They are told apart only by relationship name. On the account side they probably surface as Addresses and Addresses1, and on the address side as Accounts and Accounts1. If either property points at the wrong relationship name, setting the home address would quietly land the account in the billing address's collection. The same care applies to AccountPaymentMethods, which has both FK_AccountServices_AccountPaymentMethods1 and a link to LineItems. It also applies to LineItems, which hangs off three parents: AccountPaymentMethods, AccountServices and Invoices.

Nothing else in this file should need to change, because the entity types named in GetType are the ones already generated. I should still check that every type referenced, such as BillingCycle, ServicePricing and TransactionType, exists under those exact names in the same assembly. A missing or misspelled type would make the attribute fail at compile time, not when the metadata loads.

Tests should cover several things. Adding to a collection must set the reference on the other end, and setting a reference must add to the collection on the other end. The two Address links on Accounts must stay independent: after setting account.Addresses to one address and adding the account to another address's Accounts1, each address should hold the account in exactly the matching collection and not in the other. An account with several services should round-trip through DataContractSerializer, and every deserialized service's back-reference should point to the same deserialized account instance. The existing factory methods should keep refusing missing required values, so that checking the relationships doesn't hide a regression there.